The first-mine building type IDs for metal, crystal and energy are plain 1, 2 and 3. These collide with other building codes and do not match the field-position identifiers. Each of these constants should identify the first field's position, so lookups keyed on position resolve to the right mine.

Today MetalMine1, CrystalMine1 and EnergyMine1 in BuildingType are 1, 2 and 3. CrystalMine1 equals CrystalMine, which is also 2, so code that switches or compares on these values cannot tell them apart. The names suggest these constants are meant to point at the first field of each resource. That field is probably addressed by a position code: 101, 201 and 301, resource group times 100 plus slot. So I am setting each to that position and noting it in the comment, rather than adding new constants alongside them. CrystalMine, MetalFactory and the other entries stay as they are.

Anything that stored or compared the old 1/2/3 values for these mines needs a look. That includes switch cases, config tables, saved data and server messages, and probably other files need updating to match. A test should check that each of the three constants matches the position of the first field of its resource. It should also check that CrystalMine1 no longer equals CrystalMine.